The label printing code reads the "labelincrement" setting through lobjQBConfiguration, while these printers otherwise use Sage configuration. Every template printer should take the increment from the Sage configuration, so barcodes built with the increment reflect the Sage label settings.

In this printer, the increment branch builds a GS1-style number before computing its 3,1 weighted check digit. It does this by appending lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() to lstrtestdata. Near the top, the method creates a SageConfiguration named objconfigpath that nothing in the method appears to use. The sibling printers share both patterns: they read the increment from the QB object and create an idle SageConfiguration instance. I want the increment to come from lobjSageConfiguration, which is probably a shared member. Each printer then reads one Sage source instead of making a local instance, and I can delete the unused locals.

I also drop .ToString(). GetLabelConfigSettings probably returns a string already, but that needs a look. One case matters here. If the setting comes back null, .ToString() used to throw, and the surrounding catch would fall back to the lookup data. Without it, concatenation appends nothing and the check digit is computed over lstrtestdata alone. The variable becomes labelIncrement in every printer for consistency.

A test should pin down three things. The appended text comes from the Sage setting. The check digit is computed over testdata plus that increment. A missing setting leads to a defined result.